Delays scheduled while the game is paused, such as when a menu opens and time stops, never finish because they count scaled time. Also, pending delays outlive the manager that runs them, so they leak into the next boot. Both should behave as a fresh process would.

Today, when something asks the DelayableManager for a delay, the entry's realtime flag is taken straight from the caller. If PauseManager has stopped time, for example because a menu just opened, a scaled-time delay never counts down and the action never fires. The fix I have in mind is to force realtime whenever PauseManager.IsTimePaused is true at the moment the delay is added. I prefer that to changing every call site, because callers often don't know they are running inside a pause. The decision is made once, when the delay is added, so a delay added before the pause stays scaled.

The pending list is static, and so is the buffer, as far as I can tell. Delays therefore survive the manager's destruction and would run in a later boot. To stop that, I want OnDestroy to clear both, but only when this object is the current instance, so that a duplicate manager being destroyed does not wipe the live one's work. Tests should check two things: a delay requested while paused completes, and nothing pending carries over into a rebooted game.